The main window has no single state for several parts of the screen that it binds to: billing and access captions, the notifications toggle, case filter, sort and unread-only choices, the dashboard summary and pending count, sync status and last-exchange time, and the selected card's note, monitoring mode, pin label and note status, plus the request summary and conditions. The view model should expose all of these as bindable state so the UI stays in step as sync, pinning and request edits run.

The view model is moving work into its own methods. Background sync now runs `SoltedexSync.SyncAsync` and writes `BackgroundExchangeError` and `LastExchange` itself. Saving a request outside the local scope stamps the pending operation and pushes to Soltedex directly. Pinning and mark-read go through `TogglePinAsync` and `MarkAllChangesReadAsync`. These paths need somewhere to put what they produce, and the XAML needs something to bind to. `LastExchange` is already assigned in the sync path, so it has to exist as a property. The other values are the detail, dashboard and list-filter state the same refactor touches. I declare them all together as `[ObservableProperty]` partial properties next to `SoltedexSignInRequired`, so the source generator raises change notifications the same way it does for the existing state. I do not write setters by hand.

`DetailMode` is an int index into `PortfolioLabels.Modes`, not the enum or a label string, because a combo box binds to an index. I document that on the property. `DetailNote` is nullable because a card may have no note. The strings are non-nullable, so they probably need initial values in the constructor to avoid nullable warnings and empty bindings. That still needs a look.

A test should check that assigning each property raises `PropertyChanged`, and that a successful background sync sets `LastExchange` while a failed one sets `BackgroundExchangeError` instead.